Trim the test suite of tests that are no longer wanted. In this file, drop the test that maps .NET release numbers to version values by reaching into a private method of DetectDotNet through reflection. Keep the bookmark-text tests as they are.

Right now StartAndBookmarkTextTests holds a test that uses reflection to fetch the non-public static method CheckFor45DotVersion on DetectDotNet. It casts the result of Invoke to double and checks release numbers against versions: 378388 gives 0.0, 378389 gives 4.5, and 528040 gives 4.6. The test is tied to a private method name and signature. Any rename or change of return type breaks it at run time, not at compile time. It also tests an implementation detail rather than behaviour the suite depends on. Similar tests in other files are being removed as well, such as the copy-independence check, the folder-path check, the site-list export round trip and several server tests.

Once this test is gone, nothing in the file uses System.Reflection, so that using directive should go too. System and System.Text stay in case the remaining tests still need them, which I need to confirm. No replacement test is needed here. The bookmark-text test must stay untouched and the project should still build.